In the duplicate-cleaning step of the element pair analyzer, the dictionary that records which host elements have already been paired with each cutting element is named `EledLevel`. The name is unclear and says nothing about what the dictionary holds, so the dedup logic is harder to follow than it should be. Please give it a name that describes its contents. Behaviour must stay exactly the same, because other code relies on which pairs get removed.

The dedup block goes through the element pairs and keeps a map from `CuttingElement.Id` to the list of `HostElement.Id` values already seen for it. The first time a cutting element appears, it gets a new list holding its host. When it appears again, the loop checks the existing list for the same host, and only if that host is missing does `bAdd` stay true and the host get appended. The comment above explains the intent: with pairs (5,9), (5,9), (5,10), only the second pair is dropped. The variable at the centre of all this is called `EledLevel`, and its meaning is unclear. A reader has to work backwards from how it is used to understand it.

I'll rename it to `hostIdsByCuttingElementId`, following the usual "values by key" pattern so the key and value types are obvious from the name. I'm deliberately not restructuring anything, for example switching to a `HashSet` of (cutting, host) tuples, even though that would be shorter. The aim is pure readability with zero change in behaviour, and every use of the name needs to be updated consistently. It's a local variable, so nothing outside this method should be affected, but I'll confirm that no other reference remains. Any existing tests should still show that exactly-duplicate pairs are removed, while pairs that share a cutting element but have a different host are kept.